Dragging on UI buttons does nothing. A list element can turn dragging on with a threshold distance and can set begin, update and release callbacks. The button keeps the enabled flag and the threshold, but it throws the callbacks away and never reacts to a pointer drag. Once dragging is enabled, dragging a button further than the threshold from where it was pressed should fire the begin callback once. It should then report each drag update, and fire the release callback when the drag ends. List elements that rely on drag gestures currently never hear about them.

Right now `UIButton` stores `EnableDragging` and `DraggingThresholdDistance`, but `SetDragFunctions` has an empty body, and the class only derives from `Button`. Unity never sends it drag events. The doc comments even say nothing drags here. The fix is to keep the three callbacks in fields and have the button implement `IDragHandler` and `IEndDragHandler`, so the event system calls it during a drag.

I'm not using `IBeginDragHandler` to start the drag, because the threshold has to be measured from the press position. In `OnDrag` I keep a `_dragging` flag. While it is false I return early if dragging is disabled or if the distance from `pressPosition` to `position` is at most the threshold. Once the distance goes past the threshold I set the flag and call the begin callback with `pressPosition`. After that, every `OnDrag` calls the update callback with the press position, the current position, and `delta / Time.deltaTime` as a velocity. The pointer may come back inside the threshold later, and that still counts as an update, since the flag is already set. `OnEndDrag` only clears the flag and then calls release if a drag actually began, so a short wiggle under the threshold produces no release. Any callback may be null, so each call is guarded.

The test should drive `OnDrag` with a threshold of 4. Moving to 3 should begin nothing. Moving to 6 should begin and update. Moving back to 2 should update again. `OnEndDrag` should then release once, giving counts of 1, 2 and 1. The test should also check that despawning still resets `EnableDragging`. Whether the pooled reset should also clear the stored callbacks and the `_dragging` flag still needs a look in the despawn path.